A newly created VMFace has no ready collections, and when the Normals export setting is off its normals stay null. Anything that reads or adds to a face's lists can then hit a null reference. Every face should start with usable, empty collections.

Right now VMFace has no constructor that sets up its collections: vertices, uvList, indices, normalIndices and normals. The method that builds a face from triangles calls face.indices.Add directly. Its comment says normals and normalIndices stay null on the new face when ProductSettings.CommonSettings.getSettings.Normals is false. So whether a list exists depends on the settings path and on each caller remembering to create it. Code that merges, batches or clones faces, or that enumerates normals, probably has to guard against null or risk a crash.

I'd rather give VMFace one parameterless constructor that creates all five lists empty. It gets MethodImpl NoInlining like its other members. Adding null checks at every consumer would scatter the fix. "No normals" then means an empty list, not null, and the comment should say so. Any existing check of normals == null used to mean "normals off" now needs a look and should become a Count test. The same applies to code that assigns fresh lists after construction. VMPart's faceList and material lists get the same treatment in its new constructor. A test should pin down two things. A fresh VMFace exposes non-null, empty lists. Building and merging faces with Normals off leaves normals empty without throwing.